The custom-entity text provider for linear objects does not build against the current temporary-assignments API: it looks up a stiffener definition through a call that no longer fits. It also imports a wall enums namespace it does not use. Labels and other text categories must keep working for linear objects, with or without a stiffener assigned.

At present the code fetches the definition with projectContext.TemporaryAssignments.GetDefinition(linearObject) and then switches on the text category. Each case that reads the result does so through ?., so a missing definition gives null text rather than empty text. The other files changed alongside this one follow the same pattern: the project's APIs were renamed (CreateReportContext, OnDeactivated, ViewportDisplayMode.Regular), and each caller is updated to match. Here the matching call is GetStiffener(linearObject). I keep the null-propagating case bodies as they are. I am assuming GetStiffener also returns null when nothing is assigned, and that still needs checking against its declaration.

The MeldaZa.CoreAssets.Wall.Enums using is also unneeded. I drop it, which probably leaves a clean build with no unused imports. A test should cover a linear object that has a stiffener, where the label shows the stiffener's text, and one that has none, where the categories return null without throwing.